Several local variables in the character select screen have names that say something other than what they hold. The byte array of a character name is called UTF8str even though it is produced with the default encoding, not UTF-8. The transform of the selected-class info panel is called attackType, although the method uses it to fill the level, name, class, experience bar and stat values. These names mislead anyone reading or changing the name check or the info panel. Give them accurate names. Behaviour must stay exactly the same.

In CheckUseful, the name is turned into bytes with System.Text.Encoding.Default.GetBytes. The result goes into a local called UTF8str, and stringLen comes from Encoding.Default.GetByteCount. The comment below it already says the length rule is measured "in the default encoding". The variable name suggests UTF-8 instead, so a reader could think the 3-to-18-byte limit counts UTF-8 bytes. Only the name is wrong. The encoding call and the length check are correct and stay as they are. I am calling it nameBytes, which says what it holds without naming an encoding.

The second case is in the method that shows or hides the selected character's info when p_bVisible is true. It stores m_SelectClassInfo.transform in a local called attackType. That transform is the root of the whole panel. The method searches it for the Lb_Text_0..2 job labels, UI_Title/Lv, UI_Title/Name, UI_Title/Class, the experience UISlider under UI_Stats/UI_Stat3, and the attack, defense and HP value labels. Nothing in it is an attack type, so anyone editing the stats lines has to work out what it really is. I am naming it selectInfo to match the field it comes from. The job-label local attackLable keeps its name to keep this change small.

The cause is just old naming that no longer matches the code, not a logic fault. So I am only renaming. I considered adding comments to explain the odd names. That would leave the confusing identifiers at every use, and the comment next to CheckUseful already states the encoding. I also considered pulling the panel-filling code into a helper. That would change the method's structure for no behavioural gain and make the edit harder to review. A rename keeps every FindChild path string, every GetComponent call and every stat calculation exactly as it is.

The main risk in a rename is missing a use or causing a name clash. Every reference to attackType in the visible branch has to change: the label loop, the single job label, the three title lines, the slider lookup and the three stat values. In CheckUseful, any later reads of the byte array further down the method must follow the new name too, and I still need to check them. Both new names should not shadow a field or another local in their scopes; I need to check the class members for a selectInfo or nameBytes. Both are method locals, not serialized fields, so scene and prefab data are not affected.

Other UI classes get the same kind of cleanup alongside this. Examples are the TimeSpan in the friend list's date helper, the score label in the free-fight result, the rank table, and the doubled m_m_ prefixes in the combo display. Those edits are separate and do not touch this class. Still, I should make sure no other code depends on the old local names here, which it cannot, since they are locals.

No behaviour changes, so testing means confirming that nothing moved. The project should compile cleanly. Name validation should still accept and reject the same names at the byte-length bounds. Selecting a character should still show one job label, with jobType 1 mapping to Lb_Text_0. It should also show the same level text, name, class name, experience fill and formatted attack, defense and HP values as before. Hiding the panel should still leave its labels untouched.